When saved resources are loaded, the saved stone and wood amounts are subtracted from the gold counter instead of their own. Gold comes out wrong and stone and wood are never adjusted. Also, building or destroying a wizard building does not change the running count of wizard buildings, so the count drifts from what is on the map. Both should stay consistent across save, load, build and destroy.

In two places the loading code checks PlayerPrefs for "gold", "stone" and "wood" and subtracts each from goldariv. The stone and wood branches are plain copy-paste slips: they should subtract from stoneariv and woodariv. The fix is only to point each branch at its own counter. Nothing about the HasKey guards changes, and the later rs.gold addition stays as it is. I should still check whether the resurs side also adds stone and wood, since the arrival counters and the resource totals need to agree.

For wizard buildings, the build path copies write_buildX/Y into the matching wizbuildN slot and clears write_buildX/Y, but never touches wizbuild_nums. The destroy path clears the matched slot and breaks, leaving rewrite_buildX/Y set. I'll increment wizbuild_nums next to the existing clearing of the write coordinates, and in the destroy case decrement it and zero rewrite_buildX/Y, so a stale request can't match again. That mirrors how build_destr is cleared so each destruction acts once. One thing to check is that the decrement only runs when a slot really matched; otherwise a miss would push the count below the real number. Tests, using the fresh-save boot helper, should pin that a saved stone or wood value leaves goldariv alone and moves only its own counter, that building raises wizbuild_nums by one, and that destroying lowers it by one exactly once.